When a daily sign-in gift is claimed, the reward popup shows the text of whichever gift button the mouse last passed over, not the gift that was claimed. If a player hovers over several gifts and then claims one, the popup can name the wrong reward, which is confusing and looks like a billing or reward error. The popup should always describe the gift whose button was clicked, followed by the existing "sent" notice. It should still replace any popup that is already open, as it does now.

At present createTipUI builds the popup label from the field labelstr plus the "提示:已发送到账" line. labelstr is probably written by the hover handlers of all the gift buttons, so it holds the tooltip of the button hovered last. The method already receives bonusID, but it only uses it elsewhere, not for the text. That is the cause: the text depends on shared hover state, not on which gift was claimed.

Each gift button has its own tooltip label, m_btnLabel3, m_btnLabel7, m_btnLabel15, m_btnLabel20 and m_btnLabel25, and the comment says each is filled when its button is hovered. I will index those five in day order by bonusID and use that label's text. I would rather not rewrite the hover handlers to stop touching labelstr, because other code may still read it. Reading the per-button label needs no new state. I still need to check that bonusID runs 0 to 4 in that same order, and that the hover code fills each label before a click can happen.

Edge cases: if bonusID is outside 0..4, or that button's label is null, I fall back to labelstr so the popup still shows something, as it does today. The closing of an open popup and the release of its mouse stay as they are. The doc comment should describe the claimed gift's text, not labelstr. A test should drive a sign-in state with configured gifts, hover a different gift, click one, and assert that the popup label holds the clicked gift's text.